The design-time database context factory always connects to a fixed PostgreSQL server, so migrations, tooling and any automated tests can't be aimed at a different database. It should be possible to supply the connection per environment, such as a local PostgreSQL for running tests, while existing setups keep working unchanged.

Right now `FenvatoDbContextFactory.CreateDbContext` builds its options from a hard-coded Npgsql connection string pointing at one host and database. Anything that goes through this factory, the EF design-time tools and probably a new test suite, ends up on that one server. That is a problem for tests that drop and recreate the schema from the model. I don't want those touching a shared database. The simplest override is to read an environment variable, `FENVATO_DB_CONNECTION`, and fall back to the current string when it is unset, so existing migration workflows behave exactly as before. Command-line `args` would also work, but tests build the factory directly with an empty array, so an environment variable reaches both cases with no plumbing.

One edge case: an empty value is not null. The `??` fallback would not catch it, and the empty string would go to `UseNpgsql`. The test fixture should refuse to run when the variable is null or empty, with a message pointing to the README, so the fallback host is never recreated. A README note is needed for that. A schema test should show that a context from the factory can query `Company` on a freshly created database.